In BrowseExportOutput, the value returned by the save-export dialog is stored in a local named `initialStatus`, which suggests a status message rather than the chosen file path. The name should state what the value is, so the cancel check and the path normalization read clearly. Behaviour must stay exactly as it is.

BrowseExportOutput calls _fileDialog.SaveExportFile with the project name, the resolved extension, the format label and the current ExportOutputPath. It keeps the result in `initialStatus`. If that string is null or whitespace, the method returns, which the comment explains as a cancelled dialog. Otherwise it passes the string through NormalizeExportOutputPath, assigns ExportOutputPath and Project.LastExportOutputPath, and marks CommandHistory dirty. The variable holds a path, not a status, so the name misleads anyone reading the cancel branch. It was probably carried over from somewhere else.

I'm renaming it to `selectedPath` in its declaration, the whitespace check and the normalization call. I'm not touching the control flow, the early return on cancel, or the dirty-flag handling. Because the local is private to this method, nothing else needs to change. No new test is needed beyond any existing coverage that checks cancel leaves the path and dirty flag unchanged and a chosen path is normalized and stored.